The graph controller no longer matches the rest of the project, and the plan of a loaded project cannot be built and drawn the way the new graph and saisie tests expect. Those tests run under Mono on Linux. There, the north-arrow image is looked up with a Windows-only path separator. The origin and anomaly names it relies on also appear to be out of step with the current business model. The plan of a loaded project (003) should build and draw on both platforms, with the right anomaly letter on each node.

GraphControleur points to the north-arrow image with a hard-coded "images\\flecheNord.png". On Windows that works. Under Mono on Linux the backslash becomes part of the file name, so the image is never found. I'll make FLECHE_NORD a static readonly built with Path.Combine("images", "flecheNord.png"). A const can't hold a computed value, which is why it changes kind. Callers only read the value, but I should check none needs a compile-time constant.

When it sets up the plan, the controller uses Origine.coinSudOuest, and the anomaly symbols are keyed on ModificationParcelleAvecFils, ModificationParcelle and TraitementSpatialise. These probably no longer match the Origine and TypeAnomalie enums in the model. I'll switch to Origine.BasGauche, which is still the bottom-left corner, and map the letters as follows. IndividuMauvaisTraitement gives "T", IndividuManquant gives "M", and TraitementNonSpatialise gives "T". An anomaly of any other type leaves the symbol unchanged, as it does now. I'll check the enum definitions to confirm this pairing is what the model means, rather than simply picking names that compile.

I'll also tidy the usings. Talbezo.Adonis.Ihm.ControlesCommun and Talbezo.Adonis.Services.Tools look unused. I'll add "using Rectangle = System.Drawing.Rectangle". That alias probably resolves a clash between the drawing type and a model type of the same name from the imported namespaces, and the test file uses the same alias. A unit test can't easily fix the slash issue in place, so the proof is that a project such as EssaiBle opens and its plan builds under Mono without failing. For the rest, the test should load that project, build the dispositif graph, and check there is one node per object, coloured by its state.